The export program does not build and run as a whole. It needs a startup entry point, a main window and a working INI settings file. Settings such as the sort criterion and export file name should survive a restart.

Today TGenerateFile declares its state in the same file as its functions: the Firebird connection and data adapter, mCon, mSprache, the I_Uebersetzer and the translation list. It also carries a StructLayout Auto attribute, with a comment warning against passing it to native code. Nothing in the class needs a layout promise, so I drop the attribute. I make the class partial so its fields and setup can live in a separate part. Those fields still need a proper home, and the I_Uebersetzer interface is leaving the translator file. Both need a look, so they stay declared exactly once and the build keeps resolving them.

The INI class reads lines of the form [section] and key=value. It looks up keys by name in any section. When a key is missing, it appends the key to the last section. A test should pin down the round trip through a fresh reader: getKey returns "" for an empty value and null for an absent key.